ScrollingPanel's constructor stores the combined title height in a local called citysearch_titleheight. The name ties a general-purpose panel to one city-search screen and misleads readers. It should get a neutral, descriptive name in keeping with the naming cleanup going on across the UI classes, and the layout behaviour must stay exactly the same.

Today the ScrollingPanel constructor adds two values from the current screen's title metrics (the bvo() and bvp() calls down the dep().dfn().bvg().bvj() chain). It stores the sum in citysearch_titleheight. It then shifts boundsTop down by that amount and shrinks boundsHeight by the same amount. boundsLeft and boundsWidth come straight from the panel area. Nothing in the constructor is specific to city search, so the name is a leftover that suggests a coupling that isn't there. Other classes are getting the same treatment: OptionBar fields and MainForm handlers are being renamed to say what they are.

I'll rename the local to titleHeight and update its two uses. I'm deliberately not touching the opaque accessor chain or caching the repeated GetCurrentScreen() lookups. Those would be behavioural or structural edits beyond a naming cleanup, and what those accessors mean is still unclear to me. Because the variable is local, no other file is affected. No new test is needed. An existing layout check, if one exists, should still see the same top offset and the reduced height.